Some generated reading text in the premium library reads awkwardly. In the annual 十大主星 entries, the advice sentence comes after the star-group and meaning sentence, so the flow is uneven. The 十大主星 meaning phrase is dropped straight into sentences, or used as a sentence on its own in the 大運 entry, so it does not fit the grammar around it. The annual 十二大従星 entry says "その気が一年を彩る" before the star's meaning has been given. I want these bodies to read as natural Japanese in a sensible order, because users read them directly in their reports.

Right now the annual 十大主星 body builds three sentences in this order: the StarEssence sentence, then "{StarGroup}の気が動くため、{Meaning}という面を…", then StarAdvice. The bare Meaning phrase sits inside that sentence with nothing to set it apart. The 大運 body goes further and ends Meaning with "。" as if it were a full sentence. The annual 十二大従星 body opens with "その気が一年の過ごし方を彩ります" before the reader has been told what that 気 is.

I'm keeping the same data sources and fixing only the sentence structure. I'll put Meaning in 「」 and frame it explicitly: "「…」という面" in the annual body, and "その核にあるのは「…」です" in the 大運 body. That lets the phrase read as a quoted trait, whatever form it has, and I don't need to rewrite ShuseiCatalog.Meaning itself. Changing the catalog strings would affect every caller, so framing at each call site is the smaller change. In the annual 十大主星 entry, StarAdvice moves up to follow the essence sentence, and the group and meaning sentence becomes a closing "…の年でもあり". In the 十二大従星 entry, I'll start with the score and EnergyTone, give the meaning next, and end with the "彩ります" line.

The same bare-Meaning pattern shows up in ShuseiDomainLibrary (仕事・適職 and 対人関係) and ShuseiPositionLibrary, so those should get the same quoting for consistency. JuseiPhaseLibrary's "次の時期への土台" also reads oddly, and "この時期の土台" fits better. Keys, titles and categories stay unchanged, so lookups are unaffected. Tests should check that every entry still exists and avoids the banned wording. They should also check that a sample annual 十大主星 body contains the quoted 「Meaning」 and has no "。。" or empty quotes.